The creator screen's expand animations don't line up. If I expand the columns horizontally and then collapse them, the second, third and fourth columns visibly jump at the start of the collapse. When the collapse finishes, the background is far narrower than it was before expanding. Expanding and collapsing should be seamless round trips: the collapse should start exactly where the expand ended and return everything to its original width. The vertical expansion also needs a slightly larger spread between the navy, military, support and civilian panels.

The horizontal expand moves `second`, `third` and `fourth` from -716, -671 and -626 by one, two and three times `expansionHorSlerp`, and widens each `background` from 263 by three steps. The collapse branch does not mirror this from the current state. It starts from hard-coded values: columns at -633, -505 and -377, and a width of 64 * 8 = 512, then subtracts the same multiples. With `expansionH` at 128, the expand ends at -588, -415 and -242 with a width of 647. The collapse therefore snaps the columns back to -633, -505 and -377 and the width to 512 before animating. It then finishes at 512 - 384 = 128 wide instead of 263. The existing comment even states the 128-wide result, which shows the mismatch.

The hard-coded collapse start values are consistent with one step size: -716 + 83 = -633, -671 + 166 = -505, -626 + 249 = -377, and 263 + 249 = 512. So I'm changing the default `expansionH` to 83. Expand then ends exactly where collapse begins, and collapse returns to 263. The alternative is to derive the collapse start values from `expansionH`, which would survive future tuning. But that changes more logic, and a smaller step is plausibly the intended layout anyway. I'll note in the collapse comment that its start values assume the default of 83, so anyone changing `expansionH` knows the two branches are coupled. One catch: `expansionH` is a public serialized field, so a value saved in the scene or prefab overrides this default. That probably still needs a look and an update to 83 there.

Vertically, the outer panels move twice as far as the inner ones so the gaps stay equal. I'm raising `expansionV` from 107 to 123 for a wider spread, so navy now reaches -110 - 246 = -356. The comment needs to follow. The vertical collapse path probably also uses values tied to 107. I need to check it for the same kind of hard-coded start as the horizontal branch, along with any serialized override of `expansionV`.

A test should expand fully and then collapse. It should check that at the first collapse frame the column positions and background width match the last expand frame, and that after the collapse the width is 263 and the columns are back at -716, -671 and -626. Running this round trip at the default `expansionH` pins down the coupling between the two branches. The vertical round trip should also return navy to -110.